The pre-race countdown shows the wrong digits. It displays one number too low, so the top number never appears, and "0" flashes before the digit hides even though that should never happen. The countdown should read 3, 2, 1 and then disappear.

Each frame, `startTimer` drops by `Time.deltaTime`. While it is above 0.4 the child text shows `Mathf.FloorToInt(startTimer)`, and below that the object is hidden. Flooring runs the display one step behind the time left: 2.7 reads "2". For any value from just under 1.0 down to just over 0.4 it reads "0", so the comment's claim that "0" is never shown is false. The display should show the whole seconds still to run, so I'm switching to `Mathf.CeilToInt`. Because the branch only runs above 0.4, the ceiling is always at least 1, which really does keep "0" off screen. I keep the 0.4 cutoff and fix the comment.

The other game-mode script runs the same countdown on child index 2 and needs the same switch. The race test that reads "Countdown" after `Run(1)` should now expect "2" instead of "1". Checking that value catches the off-by-one, and checking that no "0" appears before the digit hides catches the other symptom.